This dialog file in the GalmeVik.Dialogs namespace pulls in many GalmeVik namespaces it no longer uses, among them Actions, the Barcodes namespaces, Capture, Forms, Runtime, Validation, Zones and Batch. These stale imports tie the file to parts of the codebase it doesn't depend on, which gets in the way of separating those parts into their own projects. Only the imports the file actually needs should remain.

The file currently imports GalmeVik.Actions, several GalmeVik.Barcodes namespaces (Barcode, Control, DmTxLibrary.DmTx), Capture, Classes.ZoneCommandRouter, Forms, KeyFields, Runtime, Validation, Zones, Common.FormManager and Batch. I believe the dialog code only uses types from GalmeVik.Common, GalmeVik.Recognition and the PriraTor namespaces, so everything else is dead weight. The same cleanup is happening in other GalmeVik files as the connectors and settings move into separate PriraTor assemblies, and stale usings would keep references alive that should go.

I'll keep GalmeVik.Common and GalmeVik.Recognition and all the PriraTor imports, and remove only the GalmeVik usings listed above. I could remove project references at the same time, but fixing the imports first keeps this change small and easy to check. The risk is a type whose name resolves only through one of the dropped namespaces, or an extension method whose resolution changes. The compiler will report the first case, so the test is a clean build of the project with no new errors or ambiguity warnings. The dialog's behaviour should stay the same.